The WhatsApp gateway address is hardcoded in two separate sending methods, so pointing the app at a different gateway or a test endpoint means editing code and rebuilding. It should instead be read from the application's config file under a "WhatsAppApiUrl" setting, so each installation can set it. The local PDF path for a bill should also be built more robustly.

Right now SendPdfViaWhatsApp and the second sending method, the one that calls instance() to reload credentials because it bypasses CreatePDFFolderAsync, each hold the same literal gateway URL. Instance and token already come from elsewhere, so the endpoint is the only gateway detail fixed at build time. I'll read it from ConfigurationManager.AppSettings["WhatsAppApiUrl"] in both places, which needs a using for System.Configuration. The project probably also needs a reference to that assembly, which still needs checking. Keeping a literal fallback would keep the address in code and hide a missing setting, so I won't add one. Every deployed config file needs the key, otherwise apiUrl is null and the request fails at send time.

While I'm in the upload method, I'll build localFilePath with Path.Combine from the status folder and fileName rather than plain concatenation. Because fileName always starts with the trail id and is not rooted, the resulting path is unchanged. The FTP URL keeps its own string joining, since it is a URL and not a local path. A test should confirm that both methods send to the configured URL, and that the local path for a given status, trail id and bill number matches the old one exactly.